Scripted runs need a way to open a subscriber type's handler the way the business event screen's link does, for example the "Item Sync" subscriber of RPMS, and see which record the screen lands on. A step such as { "openHandler": "RPMS", "subscriber": "Item Sync" } should do that. Separately, a createSubscriber step carries an "event" name, and today it is taken for an event-raising step. It never creates the subscriber, so both actions have to work from a script.

The step dispatcher checks keys in a fixed else-if order, and the first match wins. The "event" check comes before "createSubscriber". A createSubscriber step also carries an "event" key holding the event name, so it falls into RaiseEvent with a null subscriber and no rows, and the create branch never runs. I could make the event branch stricter by also requiring "rows" or "subscriber". But openHandler steps also carry "subscriber", so I'd rather rely on ordering. The steps keyed by their own unique word (createSubscriber, openHandler) go first, and the generic "event" check goes after them. A plain event step has neither key, so it still reaches RaiseEvent.

For the new step I resolve the subscriber name to its note ID with the existing SubscriberID helper, just as event steps do. Then I call the host's OpenHandler with the subscriber type. That method belongs in the host class, next to RaiseEvent, and it should print the redirected screen's current row. I also add the new step to the header comment that documents the script grammar. A test should check two things. A script with a createSubscriber step creates one subscriber linked to the event when a screen is given. An openHandler step for "Item Sync" lands on the subscriber maintenance screen with that row current.